In the asset DAO, two lookups used by the inventory's software-audit views still throw NotImplementedException. One lists the assets a given audited file was found on. The other lists an asset's audited files, filtered by authorization status. They need to return real data, so that file-to-asset and asset-to-file drill-downs work instead of failing.

Right now GetAllByFileId and GetFiles both just throw. The data they need lives in WORKSTATION_SOFTWARE, which links WS_NUM to SoftwareId and records Authorized. For GetAllByFileId I'll select distinct WS_NUM for the file's SoftwareId, joined to WORKSTAT so that rows pointing at assets that no longer exist are dropped. That is the same join FileDAO's installation counts use, so both leave out the same orphaned rows. Each id then goes through Retrieve, which is probably tracked per session, rather than mapping asset columns inline. Results are ordered by WS_NUM so the output is stable. DISTINCT matters because one asset can have several rows for the same file.

GetFiles has an oddly named parameter, files, which is really the asset id. Rather than duplicating the SQL and the categorization logic, I'll delegate to AuditedFileDAO.GetByAsset. It already maps Authorized to Y versus not-Y and leaves the filter off for any other categorization. Tests should pin down these things: an asset with duplicate rows for one file appears once, orphaned WORKSTATION_SOFTWARE rows are excluded, the order is ascending, and the Authorized and Unauthorized filters partition the asset's files.